The sale order bill page web service tags its audit, save and revoke-audit methods with operation-log types that are specific to sale orders and named in Chinese. The other bill pages, such as price response and combination sale back, tag the same actions with a small set of shared operation types. We want the sale order page to log saving, auditing and revoking an audit under the same shared types the other bills use, so the operation log stays consistent across bill kinds. Unused imports in the page file should also go.

Today the sale order bill service uses bill-specific BillOperationType members. Save is tagged with 销售订单_保存单据. Auditing is tagged with 销售订单_审核单据. RevokeAuditBill is tagged with 销售订单_撤销审核. Other pages handle the same work differently. The price response page and the combination sale back page are moving their save to Modify, their audit to Pass and their revoke to ReverseAudit. Before this cleanup those pages were not consistent with each other either: they used RefreshUIAfterSave, AuditBill, RevokeAuditBill, Save and SaveAndAudit. So log entries for the same user action end up under different types depending on which bill produced them. Anything that filters or reports on operation types then has to know about every bill's private names.

The fix is to move the sale order page onto the shared set. Save maps to Modify, Auditing maps to Pass, and RevokeAuditBill maps to ReverseAudit. The alternative the code hints at is to keep per-bill members and translate them somewhere downstream. I'd rather not, because the other pages are already converging on these three members. Keeping private names for sale order would leave it as the one exception. I'm only changing the attribute argument. The method signatures, the MethodAuthority on Save, and the method bodies stay as they are.

There is a catch with the old members. If the log stores the enum's numeric value, rows already written under the sale-order-specific values will not match the new ones. I still need to check how BillOperationLog persists the type. I also need to check whether anything else still refers to the 销售订单_ members, such as log viewers or other pages. If nothing does, they can probably be removed from the enum in a separate step. I shouldn't assume they are dead yet.

While I'm in the file, I'm dropping using directives that appear to have no consumers. These are Galbenia.Extensions, the ReportSchemeSetting namespaces, the WorkBench CommonConfigSetting namespaces, FrameWorks.Extensions, the BillExportPDF namespaces, Galbenia.Web.Script.Serialization and CoreModules.Domain. The compiler will tell me if any of them were still needed, for example for an extension method. The other page files are getting the same kind of trim.

A test should pin the attribute on each of the three methods by reflection. It should check that Save carries Modify, Auditing carries Pass and RevokeAuditBill carries ReverseAudit. Ideally the same check runs across the other bill services, so a bill-specific type can't quietly come back. A build of the project is enough to confirm the import removals.